The test suites each carry their own copy of the "log in through the login panel" steps: SessionTests, AppearanceTests, ChatTests, ItemsTests and QuestTests. The copies differ slightly in what they wait for afterwards, so a login can count as finished at different points depending on the suite. I'd like one shared way to log in through the panel, with a single, strict idea of when the login is done. That keeps the tests consistent and means there is one place to fix when the login UI changes.

Right now SessionTests has a private LogIn that clicks the guest panel's login button, fills the username and password InputFields, clicks login, and then waits only until Engine.GetMyPlayername() equals the username. AppearanceTests has a near-identical LoginAs that waits only for CharacterContainer.Mine's username. ChatTests, ItemsTests and QuestTests inline the same steps with yet other wait conditions. Waiting on the player name alone probably returns before the new character exists or has a room. A later step could then race the spawn. The fix is to give GameFixture a public static LoginAs and make its wait condition the union of all the existing ones: the player name matches, Mine exists and has that username, and the account's roomName is non-null.

I'm putting it in GameFixture next to StartAsGuest rather than keeping per-class helpers, because every suite already calls into that fixture. The helper has to qualify UnityEngine.UI.InputField, since the fixture may not import that namespace. StartAsGuest also needs an optional world parameter so that ItemsTests and QuestTests can keep passing their world setup. In SessionTests, both the alice and admin logins switch to LoginAs. The admin case happens mid-session after a guest start, so the stricter wait should still be satisfied there, but I'll run those tests to confirm the room condition is met again after the switch.